In MoveSign, the egg-collision handlers look up the other drum and move it down. The local that holds that drum is called `item`, and its height is `item_y`. Everywhere else in the project, "item" means the props placed on a drum, such as safe pieces and hazards. So anyone reading this code has to stop and work out which object is being repositioned and re-parented. The variables should be named for what they hold, and the naming should match the cleanup being done across the game controllers. Gameplay must not change in either the normal or the endless mode.

Both branches of the collision handling in MoveSign react to a collider named "Egg" in the same way. They look at this object's parent tag. If it is "Cylinder0" they find the object tagged "Cylinder1", and if it is "Cylinder1" they find "Cylinder0". If that object exists, they shift it down by twice the controller's `m_cylinderDistance` and instantiate a fresh `m_moveSign` offset by the new height. They parent that sign to the found object, ask the controller to `CreateItemsToCylinder` with the found object's tag, and then destroy this sign. One branch uses `GameControll.Instance` and also returns early when `m_itemCount` equals `m_targetCount`. The other uses `EndlessGameCtrl.Instance` and has no such guard.

The only problem is the name. The object fetched by tag is a drum, so calling it `item` clashes with the rest of the codebase. There, `item` means a prop instantiated onto a drum and parented under it. The controllers are getting the same treatment in this pass. Their `initPrefabsRandom` locals (`game` and `item`) become `cylinder`, and the instantiated props become `item`, `safeItem` and so on. `CreateItemsToCylinder` in EndlessGameCtrl also uses `cylinder` for its local. If I leave MoveSign alone, the same word would mean a drum here and a prop one file over.

I'll rename `item` to `cylinder` and `item_y` to `cylinder_y` in both branches. Every use changes with it: the null check, the transform read and write, the y passed to `Instantiate`, the `SetParent` target and the tag handed to `CreateItemsToCylinder`. I'm keeping `moveSign_y` and `moveSign` as they are, because they already describe what they hold. I considered pulling the two nearly identical branches into one helper that takes the controller. That would change structure and control flow, and the branches do differ: only the GameControll branch has the early return on `m_itemCount`. Merging them risks dropping or misplacing that guard. I'll keep this a pure rename and leave any consolidation for later.

The behaviour must be exactly the same. The tag strings, the lookup order, the `m_cylinderDistance * 2` offset, the `Quaternion.Euler(new Vector3(-90, 0, 0))` rotation, the early-return condition and the `Destroy(this.gameObject)` all stay untouched. The risk in a manual rename is a leftover reference. Any missed `item` would fail to compile, since the declaration is gone, so that fault shows up loudly. A subtler slip would be swapping `cylinder_y` for `moveSign_y` in the `Instantiate` position, so I'll reread that expression carefully.

Nothing outside these methods refers to these locals, so no other file needs to follow. The parallel renames in GameControll, EndlessGameCtrl and EggMove belong to the same naming cleanup, but they don't depend on this one.

For verification, a test should confirm that the behaviour is unchanged in both modes. When the egg hits a sign on a drum tagged "Cylinder0", the "Cylinder1" drum should end up at its old y minus twice `m_cylinderDistance`. It should gain a new moveSign child at the expected height, get its items regenerated, and the triggering sign should be destroyed. The reverse case should behave the same way. In normal mode, when `m_itemCount` equals `m_targetCount`, nothing should move. An in-editor play-through of both modes would cover this well enough.